The download loop's counter is named `filecounts`, which sits right beside `filecount` (the total number of files). The two names are easy to confuse when reading the progress report. Rename the counter so it clearly reads as the 1-based position of the current file, and keep the behaviour the same.

The download loop keeps two integers. `filecount` holds `RemotingFileDictionary.Count`. `filecounts` starts at 1 and goes up after each `DownLoadFile`. Both go into `ProcessinfoEx(filecount, filecounts, 1)`, so the progress reads 1/3, 2/3, 3/3. The names differ by one letter, and the second one reads like a total, not a position. That invites swapped arguments or off-by-one mistakes. I'll rename it `fileIndex` and update the comment that explains the 1-based reporting. The start value, the increment after the report, and the argument order all stay as they are.

This is a pure rename. The other forms in this pass get the same treatment, with clearer local names such as `args`, `failedFileNames` and `vFileObjectEx`. I won't touch `filecount` or the map-building logic. A test only needs to confirm that the progress sequence for N files still runs 1..N against total N, including a remote path that is listed twice.